The app needs to build and run against the newer Avalonia release, and today it does not. The EULA window must still enable Agree only once the reader scrolls to the end of the agreement. The other windows, including the message boxes, must keep working, because users cannot get past the EULA or sign-in otherwise.

EULAView caches the scroll viewer's vertical maximum by observing ScrollViewer.VerticalScrollBarMaximumProperty. It keeps that value in _verticalHeightMax so the OffsetProperty handler can compare the current offset against it. The newer Avalonia no longer offers that per-axis property. Instead it exposes ScrollBarMaximumProperty as a vector, so I subscribe to that and store newMax.Y. The comparison logic stays as it is. The class also has to become partial, because the XAML compiler now generates part of each window. The same applies to EmailView, WindowMain and the new message box windows. I also drop the Itenso.Rtf.Interpreter and Itenso.Rtf.Parser usings, which appear unused here, though I should confirm the file still compiles without them.

Elsewhere, the AvaloniaLocator binding of WindowMain gives way to a static Current. Calls to BringIntoView need an explicit this. SignInViewModel.Instance has to exist before InitializeComponent runs. The rich text control now draws through Render. A headless test should check that each message box returns the pressed button and closes. The EULA still needs a check that Agree unlocks only at the bottom after the height is set.